This print window in the USB device code no longer builds against the current helper methods. Its calls to the device error check and to the heat-time tuning routine don't match their signatures. The window needs to compile again while printing behaves as before: the same error checks, and the same heat times when printer settings are used.

Right now the status loop and the chromatic print wait call DevCheckErrMsg with the named argument bPageTransport: true. The method's parameter probably no longer has that name, so the named call fails to compile. I'll pass true positionally instead of guessing the new name. First I must confirm that DevCheckErrMsg's first parameter really is the page-transport flag and that no overload would take a lone bool differently. Otherwise the error check would quietly change meaning.

When UsePrinterSet is on, wHeatL and wHeatH go through MatHeatTable.TuneHeatTime with only the value and HeatTimeOffset. The routine now seems to need a third argument. Another print window gets the same fix with 0, so I'll pass 0 here too for consistency. I still need to read TuneHeatTime to be sure 0 means no extra adjustment and the result matches the old two-argument behaviour. A test should show that, with UsePrinterSet and a given offset, the tuned low and high heat times are unchanged. It should also show that an error reported during the status poll or the chromatic wait still makes the routine return false, or stop the print.